The installment plan editing view model in the Installment WPF layer no longer builds cleanly. When the plan is refreshed from an updated model, it calls a helper that does not resolve, so the base view model's usual handling of an update model may never run. The after-save routine's name also no longer matches what the rest of the view model expects. The file also carries stale imports. The view model should compile and refresh correctly after an update.

Today RefreshFromModelAsync begins by awaiting ApplyModelAsync(model), and after that copies the updated values back into the bound model before ids and command states depend on it. ApplyModelAsync is probably not defined anywhere I can reach. What that first step really needs is the base AddOrEditViewModel behaviour for an update model, so I call base.OnAfterSetUpdateModel(model) directly. The invoice view model has the same pattern with an unclear dt(model) call, and it gets the same treatment as an override. I keep RefreshFromModelAsync as a private method rather than turning it into an override, because the plan view model's other code probably calls it by that name. Calling base from a non-override method is legal, and it keeps any own override out of the path, so there is no recursion.

The post-save routine SaveDocumentNumberAndInstallmentsAsync sets the final document number, stores the installments under the plan id and reloads them. It becomes OnAfterPersistedAsync so its name matches the save-hook naming, which other partials probably already reference. I still need to check every caller. The empty-id early return stays as it is. The unused usings go: serialization, user settings abstractions, data abstractions, Reports and UiBuilders. A build should confirm none were still needed. A test should pin down two things. Refreshing must run the base update handling before the values are copied back. Saving a new plan must number it and reload its installments, while an empty id must do nothing.